Uploading images in one batch to the printer's numbered image memory misbehaves in several ways. A chosen file that has gone missing or fails to load stalls the file loop and miscounts free space. Grey levels come out wrong because the pixel bytes are misread. The bottom-left dithering neighbour skips column 0. The downloaded total is reported as zero. A cancelled upload still reports Completed or Error. The test pattern fills only its first row. Uploads should be correct, tolerate missing files by failing cleanly without storing anything, and honour cancel.

The batch upload runs in several passes. First it walks fileNames to size each bitmap and total the space it needs. Then it converts each image to grey and dithers it. Finally it writes a header and then the packets. In the first pass, fileCount is only advanced inside the successful try path, as part of storing HimgWid. partialCount is never reset either. A missing or unreadable file therefore leaves fileCount on the same entry. The loop keeps returning to that name, and RemainingSpace is reduced again by the previous file's partialCount. I want each iteration to reset partialCount to zero, store HimgWid at the current index, and advance fileCount unconditionally after the if block. A skipped name then costs nothing and the loop always moves on. The test for a removed file expects F mode to fail without storing any image. I still need to check that the later passes turn a skipped entry into a failure rather than a partial store.

The grey conversion is subtly broken. The expression reads imgData[count] and then imgData[count++]. Both operands see the same index, so the first byte is read twice and the third byte is never read, although the cursor does end up 3 bytes further on. The bytes are in blue, green, red order, so the 0.29891 weight belongs on the red byte at count + 2, 0.58661 on count + 1 and 0.11448 on count. I will index explicitly and advance by 3 in one step instead of mixing post-increments into the arithmetic. The G-mode path in the other sender gets the same correction, so both modes agree on grey values.

In the Floyd–Steinberg step, the 3/16 error goes to the below-left neighbour, but only when j > 1. Column 0 of the next row can be reached from column 1, so the bound should be j > 0. The G-mode sender has the same off-by-one and changes with this.

The reporting at the end is wrong in two ways. totalDownloadSize is assigned to e.TotalDownloadedSize but never accumulated in the packet loop, so I add pastSize to it next to the event counters. The final "if (!CancelCommunication)" runs after the finally block has already cleared the flag, so it is always true. A cancelled upload therefore still fires Completed or Error. I will capture the flag into a local cancelled before clearing it and test that local instead. The finally block is also where bmp should be disposed, since nothing releases it today.

Cancellation can arrive during the long conversion passes. If it does, nothing should reach the printer, not even the prefix header. A check right before the header is written returns false. The finally block still runs, so the flag is cleared and nothing further is reported, because the final notice is skipped.

Separately, the test-pattern buffer loop indexes dataBuffer[j * 2] without the row offset. Every row overwrites row 0 and the rest of the buffer stays untouched, so I add i * bytWidth. Tests should pin down several things. A deleted file in F mode yields the failure message and no stored images. A cancel raised from a CompleteOnePacket handler is not followed by a Completed notice. Grey values of a known coloured bitmap are checked, and TotalDownloadedSize is nonzero after a successful upload.